Connection strings, which can hold database passwords, are shown in two places in L4NDashboard. The settings page lists each data source as "Name = connection string", and the unexpected-error page prints the full connection string when the datasource can't be reached. Only the data source name and the error message should appear, so that credentials never reach the browser.

Today the settings page builds each LBDataSource entry from dtsItem.Name + " = " + dtsItem.ConnectionString, with the name as the value. The database connection catch block calls ShowErrorPage with "Error Connection to Datasource using Connection string:" followed by l4NDashDB and ee.Message. Both put the raw connection string into HTML. The fix is to show just dtsItem.Name as the list text and to drop the connection string from the error text, keeping ee.Message so the page still says what failed. Selection still compares dtsItem.ConnectionString against sesData.ConnectionString on the server side, so that does not need to change. One risk remains: ee.Message could itself repeat parts of the connection string, depending on the provider. That probably needs a look, but the message is still worth showing.

The tests need updating for both spots. The settings test should expect the option text to be exactly "Test</option>" with the selected value "Test", and should assert that "Password=" does not appear. The nodb test should expect "Error Connection to Datasource. Error message: " and no "Password=" anywhere on the page.